Build-up tags and the build-up preview show nothing for elements without a layered type. This covers a plain wall given only a thickness, a roof with a covering over its structure, and a room's floor, wall or ceiling finish. They should list those elements' layers too, so the drawings document what they are made of.

Right now BuildUps.Of first tries the element's own layers through OfType. It then follows IfcRelDefinesByType to the type's layers. If neither yields anything, it returns null. So a wall that only carries a thickness, a roof, or a room-finish part gets no build-up, even though the architecture module knows how they are made. The platform layer shouldn't know about walls, roofs or finishes. So rather than special-casing classes here, I'll let modules supply build-ups through a small service, IBuildUps, queried via services.All<IBuildUps>(). The first non-null answer wins. This applies only after the layered paths fail, so explicit layers still take precedence. A null services simply means no fallback.

The architecture module registers an implementation covering IfcWall sections, resolved roofs, and room-finish parts. Tests should check three things through drafting.buildupPreview: a 0.3 m wall reads "• Wall: 300 mm", a gable roof lists tiles over "Rafters and battens", and a wall finish shows "• Plaster: 20 mm".